The tower-introduction table in DB has names that don't say what it is. The struct is called SIrtData and the array is irtMassive, and you have to read the doc comment to learn that each entry is a tower to introduce at a given level and wave. Please give both clear, descriptive names so the wave manager code that reads them makes sense at a glance. Behaviour must not change.

Today DB declares a struct SIrtData holding a level, a tower name and a wave. It also declares a static array irtMassive, which the initialisation code fills with seven entries, from "active_tower" at level 0 to "capitan_tower" at level 14. CWavesMgr loops over irtMassive and compares each entry's level with the store's current level. When several entries match, the last one wins, and that entry's name and wave are kept for the info panel. The only trouble is naming. "Irt" is an unclear abbreviation, and "Massive" says nothing beyond "array". I'll rename the struct to STowerIntroData, keeping the S prefix the file already uses, and the field to towerIntros. The fields level, name and wave already read fine, so they stay.

This is a pure rename. The entries, their order and the constructor signature stay exactly as they are, so the last-match-wins lookup still gives the same result. Besides the declarations and the initialiser, the loop in CWavesMgr needs updating. Any other reference to irtMassive or SIrtData in the project would fail to compile, so a full build is the real check, plus a search for leftover uses, including any reflection or serialized names. A test could confirm the lookup still returns "splash_tower" at wave 1 for level 2.